A freshly constructed environment config leaves the fullscreen mode list and the MIDI device name list null. The host fills both lists through their getters, and the config form reads them to populate its combo boxes. Both lists should start empty instead, so nothing hits a null.

The constructor already gives SaveFileManager.FileList an empty list, because ClearSaveFileManagerList clears it without a null check. Graphics.FullScreenModeList and Sound.Source.MidiDeviceNameList get no such treatment. After Init runs, which sets only scalar defaults, they keep their language default of null. The host adds entries through the getters, and EnvConfigForm.Init calls ToArray on UI.Config.FullScreenModeList() and SoundSourceMidiDeviceNameList(). Both paths probably dereference null on a fresh config. I considered adding null checks at each caller instead, but that spreads the fix around, and the host-side code still couldn't fill a null list. Creating the lists in the constructor, before Init and alongside FileList, follows the existing pattern.

The comment above Init has to change. It should no longer list the name lists among the null defaults and should say they start empty. A test should construct a new EnvConfig and assert that both getters return non-null, empty lists. It should also check that the config form builds with empty combo boxes for a fresh config.